On a Danjeh caller ID device, caller ID, ring, off-hook and on-hook events stop working once more than one handler subscribes to the same event. The application's engine already listens to each device, so any extra listener, such as a second component or a test, breaks delivery. Each of these events should reach every subscriber, still without blocking the serial reading loop. A test should show that a call reaches both the engine's handler and an extra handler on the same device.

Today the message loop raises OnCallerIDRecive, OnRing, OnHookOff and OnHookOn by calling BeginInvoke directly on the event delegate. Asynchronous BeginInvoke only accepts a delegate with a single target. As soon as a second handler is attached, the delegate is multicast and the call throws instead of dispatching. Because the engine probably subscribes to each device already, one more subscriber is enough to break all four events.

I want a small private helper, RaiseAsync, that takes the handler and the EventArgPhone. It returns early on null, walks GetInvocationList, and calls BeginInvoke on each single-target delegate with this as sender. Each subscriber then still runs off the reading thread, independently of the others, so a slow handler does not hold up the rest. The other device family moves to Task.Run around a normal Invoke. That would also fix the multicast problem, but it runs all handlers in sequence on one task. Keeping BeginInvoke per handler stays closer to how this class already dispatches. The outer null checks at the call sites can stay. They are redundant with the helper's own check but harmless. One EventArgPhone instance is now shared by all handlers of one raise. CurrentLine is mutated by later messages, so handlers may see a line that changes under them. That is not new with this change.

The test should wait for the engine to pick up the device, attach an additional OnCallerIDRecive handler, and then write an L3CID message. It should assert two things: the engine still reports the call with the right serial number, line and number, and the extra handler fires within the timeout. That proves multiple subscribers are all reached.